The detail dialogs do not treat their tool buttons the same way. In the communication-service dialog, 保存并关闭 is ignored. In several other dialogs, 确定 does not save. The trade-account screen's main 查询 button does not run a query either. Every dialog should save with 确定 (staying open), 保存 and 保存并关闭, and the tests should cover all of these paths.

The communication-service detail form handles only OK and Save in its tool-button switch. Save sets AllowClosedWhenSaved to true and OK clears it, so SaveAndClose falls through unhandled. I will add SaveAndClose to that case and set AllowClosedWhenSaved to true for any button other than OK. The other detail forms handle Save and SaveAndClose (or SaveAndExit) but not OK, so each one needs an OK case that leaves AllowClosedWhenSaved false. The trade-account list form needs Search handled alongside Refresh.

In this test, the add and edit dialogs should click SaveAndClose, so the newly handled path is exercised. The delete dialog should use the shared SaveWithOK helper. That helper clicks OK, waits until EditStatus returns to View, and then closes the dialog itself, because OK keeps it open. This pins down that 确定 saves without closing.

After the two adds, I want to edit straight away. So instead of calling Select, I will read the list form's own _list and wait until gridView_CommService1 has before + 2 rows. The row indexes from FindIndex assume that _list order matches the grid rows, which probably holds because the grid is bound to that list. The final Select still re-queries, so the test still checks what was actually stored.